The shared base class for the range-aggregating worksheet functions (the boolean AND/OR/XOR-style functions and their kin) is called BoxedCast. The name says nothing about what the class does, which is to supply common range handling for functions that fold values from cell ranges. Anyone reading a derived function, or a signature that takes one of these aggregators as a parameter, has to look the class up to understand it. The base type should carry a name that states its role, and every function and evaluation method that refers to it should keep behaving exactly as it does now.

SimpleVaryBy, an XOR over a range, inherits from BoxedCast and calls two of its static helpers. TypeIsUnique takes the six range bounds by reference and may adjust them before they are used. VisitListInit converts a cell value, and it is called once for the one-cell case with -1 as the index and again inside the scan loop. The sibling functions TimeOutState, CastEnumerable and NamingRule call the same base through SendRunnerPage and ScanAssembly. Several AddSubscriber overrides take a BoxedCast parameter.

The problem is only the name. I am renaming the class to TRangeAggregator. The T prefix matches the neighbouring types TFlxFormulaErrorValue and TEvalState. I could add an alias or a thin subclass under the new name and leave the old name in place. That would leave two names for one concept, and because the type is internal there are no outside callers that need a compatibility shim. So I rename everything in place: every base-class declaration, every qualified static call such as BoxedCast.VisitListInit or BoxedCast.SendRunnerPage, and every AddSubscriber signature. The base AddSubscriber declaration has to change together with its overrides, or the overrides will no longer override it.

Nothing in the logic changes. The ref-bound adjustment, the single-cell shortcut, the right-to-left break and the early return on error stay as they are. A leftover reference to the old name will fail the build, so compiling is the main check. After that, the existing formula tests should still pass unchanged, especially single-cell and multi-cell ranges for the AND, OR and XOR functions, and cases where an error value appears inside a range.